The "Time_15" achievement unlocks too early: play time around 600 already grants it, when it should need 900 (fifteen minutes, probably in seconds). It should unlock only once total play time reaches that mark, so the name and the rule match.

Today the restart-from-death-menu test seeds `ingame_time` at 599. After about one second of play and a restart, it expects `IngameTime()` to be 600 and `VanillaAchievement.Time_15` to be granted. So the achievement's threshold sits at 600. That is probably ten minutes, not the fifteen its name promises. The fix belongs in the achievement check itself: its threshold should be 900. I would rather change the shared threshold than special-case the restart path, so that every place that adds play time grants the achievement at the same moment. Any other tests or call sites that assume 600 still need a look.

I am moving this test's seed to 899 and its expected time to 900 so it lands exactly on the new boundary. It still proves three things: restart adds play time only once, the transition camera is enabled, and `AwayFromKeyboard` is not granted. A separate check that 899 alone does not unlock `Time_15` would pin the lower edge.